The input setup still uses the old gamepad identifiers and a GamerServices import. Both probably break the build on the current framework, and on iOS in particular. The movement, run, back, pause, ctrl and space commands should bind to the framework's standard gamepad buttons: left thumbstick directions for movement, X for run, Back, Start, Y and A. Keyboard bindings and the project's own stick bindings should keep working. This matters because the game must compile without GamerServices, and controller input has to reach the same commands it did before.

The constructor builds one List<Object> per command: _LEFT, _RIGHT, _UP, _DOWN, _RUN, _BACK, _PAUSE, _CTRL, _SPACE and others. The movement, run, back, ctrl and space lists mix keyboard Keys, gamepad entries and the project's own Sticks values. The gamepad entries are written as GamePad.leftStick, GamePad.run, GamePad.back, GamePad.start, GamePad.Y and GamePad.A. The framework's GamePad is a static class for reading state, so these names probably don't resolve to anything there. The file also imports Microsoft.Xna.Framework.GamerServices, which this code doesn't appear to need and which the target platform probably doesn't provide. Other files are dropping the same import, so the aim is a build without it.

The natural fix is the Buttons enum from Microsoft.Xna.Framework.Input, which the file already imports. It has exactly the identifiers needed. Movement uses LeftThumbstickLeft, LeftThumbstickRight, LeftThumbstickUp and LeftThumbstickDown. Run uses X, and the other commands use Back, Start, Y and A. I could write a small wrapper type that keeps the GamePad.xxx spellings. That would add a layer whose only job is renaming enum values, and whatever reads these lists would still have to translate it. Plain Buttons values are what the rest of the input code can compare against directly.

One naming point needs care. GamePad.rightStick and Sticks.RIGHTSTICK live in _RIGHT, so they mean "stick pushed right", not "right thumbstick". The same holds for up and down. So all four directions map to the left thumbstick. For the same reason, the project's Sticks entries become LeftStickLeft, LeftStickRight, LeftStickUp and LeftStickDown instead of LEFTSTICK, RIGHTSTICK, UPSTICK and DOWNSTICK. That means the Sticks definition has to carry those member names. I still need to check it and any other code that refers to the old names. The button-style Sticks members stay as they are: LEFT_BUTTON, RIGHT_BUTTON, UP_BUTTON, DOWN_BUTTON, LEFT_BUTTON2, RIGHT_BUTTON2 and UP_BUTTON2.

The lists hold Object, so the compiler won't catch a type mismatch. Whatever tests a command, probably by checking each entry's runtime type, must recognise Buttons values and query the pad for them. I still need to check that path. If it only knows Keys and Sticks, the new entries would be silently ignored and the gamepad would do nothing. The thumbstick directions are the subtle case. They behave like buttons only once the stick passes the framework's dead zone, and I'm keeping that behaviour.

The deliberate overlaps stay untouched. The comments say one key press can satisfy more than one command. Keys.Subtract and Keys.OemMinus appear in both BACK and SUBTRACT. Escape is in both BACK and PAUSE. LeftShift is shared by RUN and CTRL, and UP_BUTTON2 by CTRL and ADD. Sticks.LEFT_BUTTON sits in both _LEFT and _SPACE. None of that changes. I'm also not moving the gamepad bindings to different buttons. Run on X, back on Back, pause on Start, ctrl on Y and space on A follow the old names one to one.

A test should build each command list and check its gamepad entries. _LEFT should hold Buttons.LeftThumbstickLeft, _RIGHT Buttons.LeftThumbstickRight, and so on for up and down. _RUN should hold Buttons.X, _BACK Buttons.Back, _PAUSE Buttons.Start, _CTRL Buttons.Y and _SPACE Buttons.A. A second check should feed a simulated pad state through the command lookup. It should confirm that pressing Start triggers PAUSE, Back triggers BACK, and a left thumbstick past the dead zone triggers the matching direction. It should also confirm the keyboard bindings still fire and the project still compiles with no GamerServices reference.